Two test classes each start the host as a separate dotnet process so that the native tracker's output shows up, and each does it its own way. SaveTests builds the process by hand with different arguments and setup than ScreenTests does. There should be one shared way to run commands out of process and read the tracker lines, so the tests stay consistent.

TrackMessagesReachTheNativeTracker builds a ProcessStartInfo itself. It runs dotnet on Host.dll found under AppContext.BaseDirectory, sets the working directory to the temp path, and points PLAYERPREFS at a fresh GUID-named JSON file that is never written. It then pipes "load 2", the send command and "quit" into the process, reads the output and asserts on the tracker line. ScreenTests has its own private Run that does nearly the same: it uses typeof(Host).Assembly.Location, passes "2" as an argument, writes a prefs file, and ends the input with "screen". I'll move that helper onto Play as a static Run(prefsJson, commands). ScreenTests then only prepends its Welcome tap.

For this test, "{}" as the prefs should match the old missing file closely enough, since no ints are involved. That probably depends on how the host parses prefs and still needs a look. Passing "2" as an argument should replace "load 2", and the trailing "screen" takes the place of "quit". The assertion on the purchase trackAction line with revenue 0.69 EURO stays exactly the same and should still pass. Once this is done, the System.Diagnostics and System.IO usings are no longer needed here.